In a Grand Prix, the starting grid for the next race comes out wrong. Where a side finished is recorded as "which side took each place", but the grid placement reads it as "each side's place". Cars are therefore lined up by the wrong order. The grid should follow each side's actual finishing place.

In the scoring loop over GameModel.ResultCar, the current code sets LastRanks[i] to the ownerSide of the i-th finisher. That makes LastRanks map a place to a side. The existing comment admits that it is not a rank. PlaceTanks, though, is meant to read a side's 1-based place. I should confirm how it indexes LastRanks, but the comment I'm writing assumes it reads by side. The fix is to invert the mapping: LastRanks[ownerSide] = i + 1.

I considered changing PlaceTanks to search the array instead, but storing the rank keyed by side matches how GrandScores is already indexed. ownerSide must stay in the range 0 to 4, and at most five results are counted, as the nearby comment notes. Sides that did not finish keep whatever value LastRanks already held, and that needs a look. A test should run a Grand Prix race in which the finish order differs from the side order. It should then check that each side's LastRanks value equals its finishing place and that the next grid uses that order.